Many small helpers in this code go by short, unclear names such as gpw, nyt, gra, gsh, gsi, gnb, gba, gbc, gsl and ksk. Readers must look up each one to learn that it writes file bytes, reads file bytes, counts a selection, checks an iterator's container or clears a name buffer. That makes the texture-swap serialization, gallery selection and checked-iterator code hard to review. Doc comments that cite these names are just as opaque. Every call site and comment should use names that say what each helper does. Behaviour must not change.

Today the texture-swap routines move a CaTextureSwap to and from a GeFile field by field. WriteTextureSwap calls gpw for each block: two 4-byte ints, four 1024-byte names, a 24-byte object name, and a 4-byte int at offset 4136. SerializeTextureSwapByVersion does the reverse with nyt. It reads the 24-byte block only when fileVersion is at least 6, and the final int only when it is at least 7. The selection code on cGalleria calls gra to count the SelectionVector at offset 168. The checked-iterator functions call gsh, gsi, gnb, gsj and gsk to validate iterators, compare them, find their container, reset them and bind them to a vector. Initialization and copy paths call gba, gbc, gsl, grd, ksk, khy, ksp and ksw. The code is correct, but none of these names says what it does.

These helpers are shared. The same gba, gbc, gsh, gsi, gsk, gsj, gnb and gpw calls appear in the billboard, picture HUD, checksummed block writing, file redirection and property-block code. So I am renaming them, not adding descriptive wrappers beside the old names. Wrappers would leave two names for one operation and keep the unclear names alive. The new names follow what each call does at its call sites: WriteFileData and ReadFileBytes, GetSelectionCount, HasContainer, IteratorBaseEquals, GetIteratorContainer, InitIteratorBase, AdoptContainer, ClearBitmapName, ClearObjectName, IsWideStringEmpty, ClearFixedWideString, GetTextureSwapAt, ClearTextureSwapList, ClearNodeList and ClearReplaceTextureList. InitGeneralStaticProperties replaces gdx in InitModelPropertiesV2. Two different helpers, khy and ksw, both clear a list, so I am giving them separate names tied to the list type each one takes.

Doc comments count as well. InitModelPropertiesV2, LoadPatternOrTexture and DeleteTextureSwapList name gdx, gsl and khy in their summaries, and those references move to the new names. Other names stay as they are for now, because I do not yet understand them well enough to name them: kof, ocs, gnx, lau and _invalid_parameter_noinfo. The LoadPatternOrTexture comment still mentions gnx and lau as a result. I will not guess names I cannot back up.

Every argument, offset, size and condition stays the same. That includes the fileVersion gates at 6 and 7, and the bounds checks in GetSelectionIteratorTarget and IncrementSelectionIterator against the end at offset 16. AdvanceSelectionIteratorBy keeps its 12-byte stride and its begin/end window at offsets 12 and 16. In the redirection iterator, AdvanceIteratorChecked keeps its 2048-byte stride. The copy routine still clears offset 3080 instead of copying it. It still fetches the texture index from gpRenderer only when the name at offset 8 is non-empty and the index is -1. The point of the rename is that a reviewer can now read that logic directly.

Since the helper definitions live elsewhere in the partial Module1, the definitions and every caller across all files have to change together. A missed call site shows up as a compile error, not a silent fault. I still need to search the whole project for leftover uses of each old name, including string mentions in comments, after the rename.

Tests should confirm that nothing changed in behaviour. A round-trip test should write a CaTextureSwap and read it back at versions 5, 6 and 7. It should check that the object name and trailing int are restored only from the versions that store them. Selection tests should check that ClearGalleriaSelection empties the vector, and that index -1 resolves to the last entry. Iterator tests should check that advancing to end is accepted and one step past it is rejected.